When replaying my own ghost, the bike shows the wrong avatar and bicycle: it comes out as the one just before the one I picked. Switching lanes also places the rider on the wrong road segment. The ghost should match my saved choices, and lane changes should follow the current road.

When the controller's player is the local user, BikePlayer takes indexAvatar and indexBicycle from RuntimeData.GhostInfo. It subtracts one from each value and clamps the result at 0, on the assumption that stored ids start at 1 and the indexes start at 0. The getters that use these indexes probably also start at 1, though I still need to check them. If they do, the subtraction shifts every ghost down by one model. The fix is to use avatarId and bicycleId exactly as stored. I will drop the clamp too, so a stored 0 now passes through unchanged. I need to check what the getters do with 0 or with an out-of-range id.

In the lane-change method, modelPlayer.ChangeRoadLane is given indexRoadStart, which is the starting road, not indexRoad, the road the bike is on now. Once the bike has moved past the first road, lane changes apply to the wrong segment. Passing indexRoad fixes that. Tests should check that a ghost with stored avatarId 2 shows model 2, and that a lane change after moving past the start uses the current road.